After the SignalR connection drops and reconnects automatically, the client no longer gets value-change notifications for its environment. Its cached values stay stale until the app restarts. Notifications should keep arriving after a reconnect, as they do on first connect, so that cache eviction keeps working.

SignalRValueChangeNotifier joins the environment group only once, right after StartAsync, by calling JoinEnvironmentGroup with the environment passed in. Its own comment already says the weak point. A reconnect gives the connection a new ID, and the server probably ties group membership to that ID. The Reconnected handler only logs, so after any reconnect the client is in no group and gets no ValueChanged messages. The fix is to keep the environment in a field when starting and make the Reconnected handler async so it calls JoinEnvironmentGroup again with that value. Rebuilding the connection would be heavier, and the automatic reconnect already works.

The test should start a server and a client, dispose the server, and restart it on the same port. It should then check that a ValueChanged for "prod" still evicts "Checkout_prod". Reconnect timing varies, so the test resends in a bounded loop until eviction happens, then asserts on it.